Two failure paths in the game screen leave the player stuck behind a loading mask. One is joining a PK match when the server's enter-hall reply carries an error. The other is loading the PK status when it comes back null. In both cases the error popup appears, but the "connecting" MaskTip or the pockets mask stays on screen. In the PK case the server connection also stays open. Both failures should clear the mask, and for PK the connection should be dropped, so the player can dismiss the error and carry on normally.

In the PK entry flow, I show the MaskTip popup and then call `ConnectServerAndEnterHall`. When the reply contains an "error" key, the callback builds a confirm dialog with "game.pk.connect.failed" and nothing else. The MaskTip is never hidden, and `serverConnection` is left connected to a hall we failed to enter. The `LoadStatusInfo` callback has the same gap. `HideMask` runs only on the success path, so a null `PlayerPKStatus` shows the "nomal.unknownerror" dialog with the mask still up.

The fix goes at the top of each failure branch, before the confirm dialog is built. The PK branch gets `MgrPopup.Hide` on "MaskTip" with the same 0.1f delay used when showing it, followed by `serverConnection.Disconnect()`. The null-status branch gets `GameConfig.mgrPockets.HideMask()`. I could hide the mask inside the confirm callback instead, but then the mask would sit under the dialog and might cover or fight with it. Clearing it first keeps the dialog as the only overlay. Disconnecting right away means a later attempt should start from a clean connection, though it is worth checking that `ConnectServerAndEnterHall` copes with a connection that has just been disconnected. I also update the comments above both branches so they describe the new behaviour. A test should force an error reply and a null status, then check that the mask is gone, the error dialog is showing, and for PK that the connection is closed.